The EventView script has compiler-warning noise and redundant code. A timer subscription's return value goes into a local that is never used, and a position copy is built component by component. We want these tidied so the build output is cleaner and the code reads plainly, with no change in behaviour.

In the start-up path, when canTouchSec is non-zero, Observable.Timer(...).Subscribe(...) is assigned to a local IDisposable named disposable that nothing reads. That raises an unused-variable warning and suggests a disposal step that never happens. I will drop the local and leave the timer, its duration and the NotTouchSet callback exactly as they are. Whether the subscription should be tied to the object's lifetime, as HintScript does with AddTo(this), is a separate question that would change behaviour, so I am not taking it up here. In the tap handler, copy.transform.position is set from a new Vector3 built from transform.position's x, y and z. Vector3 is a value type, so assigning transform.position directly gives the same result.

Other scripts get the same sweep at the same time. There is no logic to test. The check is that the project compiles with fewer warnings, the timer still fires after canTouchSec seconds, and the magatama prefab still spawns at the event's position.